On Android, GUI layout only adapts when the device reports plain Portrait or Landscape. If the device is held upside down or rotated to the other landscape side, the GUI page size is not set to match, so UI elements come out wrong. Both variants of each orientation should get the same layout.

Right now, on Android, GUIFixer checks Screen.orientation against exactly ScreenOrientation.Portrait, which gives an 800 by 1280 page, and against exactly ScreenOrientation.Landscape, which gives 1280 by 800. PortraitUpsideDown and LandscapeRight match neither branch, so the page-size assignments are skipped. Whatever sizing follows then probably uses stale or default values. Landscape in Unity is the same as LandscapeLeft, so the missing case is its mirror, LandscapeRight. I'll widen each condition to accept both members of its pair and keep the dimensions the same, because a flipped device has the same logical width and height. I considered comparing Screen.width against Screen.height instead, but the existing branches key on orientation and non-Android platforms use the Is_Port flag, so I'll stay with that model. AutoRotation as a reported value probably still falls through and may need a look.

For the test, the screen tests should set the orientation to LandscapeRight on a 1920 by 1200 screen. The assertion should then pin the pause button's pixelInset to the same rect that landscape produces, which catches the case where the landscape branch is not taken.